When a saved world is loaded, or a new world's data becomes ready, the loading screen never learns that the world is in, so it can keep waiting instead of finishing. Loading or starting a world should end with the loading screen completing, the same way the archive list already reports back when it arrives. Players should land in the world without the loading screen hanging, whether they load a save or start a new game.

Right now GlobalOperations sends LoadWorld and OnWorldDataReady to the global domain with a listener id of -1. The archive list and inscribed-character calls, by contrast, pass ListenerId, and their return values come back through the notification handler, which deserializes them and raises ArchivesInfoReady for the list. With -1, probably no method-return notification for these two calls is routed back to our listener. That means the client has no moment at which it knows the world finished loading, and the loading screen has nothing to finish on.

My fix is to pass ListenerId for both calls and add a branch to the existing method-return handling. When the returning method is MethodIdLoadWorld or MethodIdOnWorldDataReady, I raise EEvents.LoadingProgress with "Progress" set to 100. That reuses the loading screen's own progress event rather than inventing a new "world ready" event that it would have to learn about. Neither return value needs to be deserialized, because arrival alone is the signal.

Some points still need checking:
- Whichever UI drives the loading screen has to treat 100 as its completion cue. I should confirm that it does.
- A load and a new-world flow would each send one signal. If both calls happen in a single session flow, the screen could get 100 twice, so it needs to tolerate that.

A test should check that a method-return notification for either method id raises LoadingProgress exactly once with Progress 100. It should also check that the archive-list and inscribed-character returns behave as before.